Pressing the back key during play should open the pause dialog once. Today, holding Escape across more than one frame re-runs the back handling on every frame: the game pauses and then carries on to the next back action, such as the AppC cut-in. A press should act once, however long the key stays down.

EscKeyManager's Update checks Input.GetKey(KeyCode.Escape). That stays true for as long as the key is held, so a press that spans two frames runs the branch twice. The first pass pauses the game, and the second probably moves on to whatever back does while paused, such as showing AppC. Switching the check to Input.GetKeyDown gives one action per press, which is how a back key should behave. Debouncing with a flag or timer in the manager would only recreate what GetKeyDown already does.

The test helper Host.Back currently presses and advances one frame. With GetKeyDown, a second press only registers if there is a frame in between with the key released, so Back needs an extra Engine.Frame to let go. In the pause test I hold Escape across two consecutive frames. I then assert that isPause is set, that dialogPause is present, and that AppC.Visible is null. While in that test file, I'm also pinning the case-5 enemy's walking speed over 0.5 s before it fades.